When a route's directions are built, each direction should be named after the FullName of the last journey pattern in its largest matching group, as the comment there says. Today it does not get that name, and it can throw when no group matches.

Right now the name comes from ordering the matching groups' JourneyPatterns by Count, descending. It then reads FullName off each group collection itself instead of off a pattern, takes the first of those, and calls LastOrDefault on that value. So the name never comes from the last pattern of the largest group. If FullName is a string, the result is probably just its last character. And when jps yields nothing, FirstOrDefault returns null and LastOrDefault throws.

I'll keep the same ordering and take the first, largest group. From it I take the last pattern and read its FullName, using null-conditional access throughout. That way an empty jps, or an empty group, gives a null name instead of an exception. It still needs a look whether DirectionItemViewModel copes with a null name. Since the sort is stable, the earlier group wins a tie on Count. A test should cover two things. For groups of 2 and 3 patterns, the name must be the last FullName of the 3-pattern group. With no matching groups, building the direction must not throw.